Some controls and handlers in the hotspot editing dialog still carry designer defaults that say nothing about what they do. The cancel button's Click handler is named button3_Click, and the target text box's KeyDown handler is named textBox2_KeyDown. A comment also points readers to "406 and 423", which looks like line numbers that no longer hold. I want the names and the comment to describe what they refer to, so the dialog is easier to follow and maintain.

Right now the designer wires cmdCancel.Click to button3_Click, which only calls this.Close() so nothing gets written to the hotspot. It wires txtTarget.KeyDown to textBox2_KeyDown, which has an empty body. The controls already have meaningful names, but the handlers kept the designer defaults. I'm renaming the handlers to cmdCancel_Click and txtTarget_KeyDown, following the control-name-plus-event convention. Both the method definitions and the matching += lines in InitializeComponent have to change, or the build fails on the missing methods. This is a pure rename, so behaviour stays the same: Close still closes, and the key handler still does nothing. I'm leaving the empty handler in place for now and not deleting it, since removing it means also removing the wiring and that decision can come later. Related renames elsewhere in the project, such as btShiPingQiang and menuUpdate, follow the same idea.

The comment in the branch that sets txtFile.Text to "http://" says image and video paths come from the file picker and cites "see 406 and 423". Those look like line numbers, and they go stale as soon as the file moves. I'm pointing it at the 链接图片 and 链接视频 branches below by name instead, so it survives edits. No test is needed beyond a build and a quick check that Cancel still closes the dialog.